The tests for the login window inicio2 only check two things: creating a new user and the version/update check. Most of the window's behaviour has no test. That includes rejecting a new user who already exists or whose confirmation does not match, loading an existing user, the messages shown for a wrong password, an unknown user or an empty field, the help and retry buttons, the hidden credits gesture, and cancelling. The tests for this window (items L1 to L5) should cover all of these. Then changes to the login flow cannot silently break what a user sees before reaching the main window.

Right now InicioTests has NuevoUsuario and Version. Each one creates an inicio2, calls Show and waits with Dialogos.Esperar until Button1 becomes visible. Button1 is hidden until the server check finishes. NuevoUsuario then fills user and password, selects RadioButton2 and clicks Button1. Every new scenario I want to add needs that same opening and filling. So I'll move the opening into a shared Abrir function that returns the ready window. I'll also add an Acceder helper that takes the window, a "new user" flag, a name and a password. The flag picks RadioButton2 for a new user and RadioButton1 for loading one. Then NuevoUsuario and Version each shrink to a call or two.

The new scenarios fall into two kinds. Some open the main window or end the process, and those need their own child process through Dialogos.EnHijo, as NuevoUsuario already does. The rest can run inside a Using Dialogos block and check the label fallo, d.Mensajes and d.Ventanas directly.

For a new user, I write existe.us first, then check that trying to register that name puts "Usuario ya existente" in fallo. For a mismatched confirmation, I queue "distinta" as the input-box answer, expect "Confirmación errónea" in the messages, and check that otro.us was never created. I delete otro.us before the test so a leftover file from an earlier run can't spoil the check.

For loading, the rejection cases all run on one window. A wrong password must give "Contraseña errónea", an unknown user must give "Usuario No Existente", and an empty name and an empty password each have their own text. d.Ventanas must stay empty, which shows that no main window opened. The successful load belongs in a child process. CargarUsuario writes cargar1.us, queues a closer for the next window and logs in. The outer test only checks that the child output contains "FORM Form1".

Button3 (help) should produce the welcome message. breintentar should open a fresh inicio2 and hide the current one. I capture the new window through the Ventanas queue and check its type.

The credits gesture is five double-clicks on estado followed by a code. I'll run it twice, first with "123" and then with "000000000". The second-to-last message must be "Código erróneo" and the last must start with "Este programa ha sido desarrollado por". I'm not judging what that code check is for, only fixing the texts the user sees.

Button2 (cancel) should end the process. It doesn't need the server wait, so Cancelar uses a plain Show. CancelarTermina checks that "FIN" is missing from the child output, which probably means the runner never got to its normal ending.

The rejection tests call Hide at the end so the window doesn't linger. The assembly already turns off test parallelization, which matters because these tests share the .us files in the current directory.

There is one more fix in the existing update test. The Python server is launched with Process.Start using a plain string. I'll switch to a ProcessStartInfo with UseShellExecute off and standard error redirected, so the server's error output stays out of the test console. I'm only changing how the process starts, not how it is waited on or stopped.